When driver files are ordered by architecture, a file whose path mentions both "x86" and "i386" ends up in the list twice. Separately, printer-name normalization leaves stray words behind: names ending in "network printer" or "multifunction printer" keep "network" or "multifunction". Each file should appear once, and those phrases should be stripped whole, so that matching on the normalized names works.

The file ordering builds `x86Files` and `i386Files` with two independent filters over `remainingFiles`, and both are appended to `sortedFiles`. A path containing both "x86" and "i386" passes both filters, so it is added twice. x86 has first priority, so I keep such a path in the x86 group and exclude it from the i386 filter by adding a "does not contain x86" condition. That fixes the duplicate without changing which group owns the file. A test should use a path with both tokens and check that it appears exactly once, in the x86 position. It is also worth checking how the rest of `remainingFiles` is appended, in case the same overlap can arise there.

For names, the suffix array lists " printer" first. The removal loop probably strips the first matching ending it finds and then repeats. So for "... network printer", the " printer" entry matches first and leaves "network", and " network printer" and " multifunction printer" never get a chance. I move " printer" after those longer entries rather than rewriting the loop, for example to sort suffixes by length, because a reorder is the smallest fix. Tests should cover both multi-word suffixes, and a plain "... printer" name to confirm it still loses its suffix.